There is no way today to look up marks by their mark number across the whole database. Marks can only be reached through a particular job, so a caller holding just a mark number cannot find every occurrence of it in all jobs. The database wrapper should offer a way to collect all non-deleted marks with a given number from every job, reporting failures the same way the other read operations do.

The existing read methods all follow one pattern: check IsConnected and return a PtResult with "ERROR_NOTCONNECTED", fill a caller-supplied list, wrap API calls in a try/catch that returns an error PtResult, and otherwise return success. No method finds marks by number alone. I plan a ReadMarks(string markNumber, List<PtMark> marks) that first calls ReadJobs to get every job and passes any failure straight back. It then calls ApiServicesAppPtmarkGetmarkbyjobidsGetAsync once with all job ids, using ECompositeSelType.AllMarks and EPTIsDeleted.NotDeleted, and keeps only the entries whose MarkNumber matches. One batched call seems better than looping over jobs with a per-job read. I map Id, JobProductId, MarkNumber, ProductCode into Code, and keep the raw object in PtGetMarkData.

On edge cases: the comparison is exact and case-sensitive. A null list becomes a local new list, which the caller never sees, so callers must pass their own list. With no jobs, the call gets an empty id array, and how the API handles that probably still needs a look. A test should check that marks from several jobs with the same number are all returned, that other numbers and deleted marks are left out, and that a not-connected client returns the error.